The Import Local Reference Data dialog cannot be opened properly from its ArcMap toolbar command, and clicking OK does nothing useful. A user picks an Access database and a table, but that table is never copied into the reference conditions database, so the FRCC tools never list it. OK should copy the chosen table into refcon.mdb under the install's Reference Conditions Database folder, then close Access and the dialog. If no database or table has been chosen, or the copy fails, the user should get a clear error and the dialog should stay open.

Right now the dialog keeps the host application as an unsafe `IApplication*` pointer. The command creates the dialog with `new UiALRDlg(m_app)`, and a raw pointer is the wrong way to hold a COM interface in managed code. I change the field to `ESRI.ArcGIS.Framework.IApplication`. I add a parameterless constructor that calls `InitializeComponent`, and an overload that chains to it and stores the app. That overload also loads the embedded OpenFolder bitmap onto `btnImportFromDb`. If the resource name doesn't resolve, the button just has no image, so I guard on null instead of failing.

The main gap is OK. The dialog probably already tracks the open database through `m_AccessUtilities`, `ExportDbFullPath` and `ExportTableName`. Nothing hands the chosen table to the reference database. In `btnOK_Click` I first check that all three are set and the table name isn't empty. If any is missing, I show an error and return, and the dialog stays up. Otherwise I call `m_AccessUtilities.ExportTable` with the table name and the target path. If that throws, I show the exception message and return, so the user can correct the choice and retry. Access stays open in that case, and the command closes it after `ShowDialog` returns. Only after a successful copy do I call `CloseAccessDb` and `ExitAccess`, set `DialogResult.OK` and close.

For the target I add `ReferenceDatabasePath`. It takes the executing assembly's location, normalises slashes, and cuts at the first `\bin`. It then appends `\Reference Conditions Database\refcon.mdb` and normalises the result with `GetFullPath`. This depends on the assembly sitting under a bin folder of the install root, and I should check that this holds for every deployment. Tests should pin down three things:
- OK with nothing selected shows the error and leaves the dialog open.
- A valid selection puts the table into refcon.mdb and closes with OK.
- The path resolves to the folder above bin.